The Hebrew date module converts dates and knows about holidays, but it cannot say which weekly Torah portion is read on a given Shabbat, and it cannot name a day. Festivals, fasts, Rosh Chodesh and the Omer count are all missing. A calendar display needs both. The portion must be right in Israel and abroad, which read differently when a second-day Yom Tov falls on Shabbat. It must also join the double portions correctly in common and leap years. Callers want `Parasha` and `HebDayName`. The optional extras (Eruv Tavshilin, hilulot, nesiim, Shabbat Mevarchin, Rosh Chodesh days, Zionist days, Shovavim) are switched on through a "Key|True|..." settings string.

The module already has what I need to build on: conversions between Hebrew dates and day numbers (HebToJdn, JdnToHeb, NewYearJdn), WeekDayOfJdn, IsLeap, MonthKey/MonthOfKey, and tests for Yom Tov and Chol HaMoed that take a Chool flag for the diaspora. I am relying on those behaving as their names say. What it lacks is any notion of the weekly reading or of a day's name, so both sit on top of these helpers.

For the portions I could hard-code the year types and their schedules. I prefer the rule that readers actually follow. Count the free Shabbatot, meaning those that are neither Yom Tov nor Chol HaMoed under the given Chool, between fixed anchors. Then join as many of the optional pairs as there are surplus portions.

The anchors are these. Bereshit is read after Sukkot, from NY+23 onward. In a common year Tzav comes before Pesach and Bamidbar before Shavuot. Devarim falls on or before Tisha B'Av. Nitzavim comes before the next Rosh Hashana. In a leap year the stretch up to Tisha B'Av is one run, with Matot-Masei joined first, then Chukat-Balak. In a common year it splits into three runs, with Vayakhel-Pekudei, then Tazria-Metzora, Acharei-Kedoshim and Behar-Bechukotai, then Matot-Masei and Chukat-Balak. Computing free Shabbatot with Chool automatically gives the 5782 divergence, where Israel runs a week ahead of the diaspora, without special-casing it.

The tail needs care. Nitzavim-Vayelech is joined when the next Rosh Hashana falls on Thursday or Shabbat (weekday 5 or 7), so the last run ends at Vayelech (index 51) instead of Nitzavim (index 50). At the start of the year, if there are two free Shabbatot between the 3rd and 14th of Tishrei, the first is Vayelech and otherwise the reading is Haazinu. In Parasha, a Shabbat that is itself a holiday returns FeastName. With NextIfChag it moves on to the next ordinary Shabbat, which Shovavim needs. A weekday resolves to the coming Shabbat.

FeastName collects the fixed festivals per month key, with second days only when Chool is set. It also adds Chanukah, counted as eight days from 25 Kislev by day number so that a 29-day Kislev works. It adds fasts through the existing FastName, and Rosh Chodesh. Day 30 names the next month, and day 1 names its own month except in Tishrei. HebDayName adds the Omer, skipping day 33 because Lag BaOmer already carries the number, with "בעומר" for Nusach Ashkenaz and "לעומר" otherwise. The optional groups come from StringToDayNamePro.

Eruv Tavshilin applies on a non-Shabbat, non-Yom-Tov eve whose following Yom Tov days reach a Friday, excluding the eve of Yom Kippur. Shabbat Mevarchin applies to a Shabbat one to seven days before Rosh Chodesh, and not in Elul. The Zionist days use the usual moves off Friday, Shabbat and the night after Shabbat. The Sunday/Monday rule for Yom HaZikaron applies from 5764.

The tests should pin down these cases:
- Bereshit, both on its Shabbat and from a weekday.
- The 5782 Israel/diaspora split around Acharei Mot, Kedoshim and Matot-Masei.
- Vayakhel-Pekudei joined in 5783 and apart in 5784.
- Nitzavim, Vayelech and Haazinu apart before 5786.
- For day names: Rosh Chodesh, Tzom Gedaliah, Yom Kippur, an empty ordinary day, Lag BaOmer alone, and the Sefardi Omer suffix.
- Eruv Tavshilin before Rosh Hashana 5785, the Mevarchin text with two Rosh Chodesh days, Yom HaAtzmaut, and the parsing of the settings string.